When building an index Document element for export fails, the error is only logged and the document silently drops out of the exported index. The failure should propagate instead, so a container export never ends up with an index entry missing unnoticed.

Right now ActiveFieldsOnlyToXMLNode catches any exception, logs it (if error logging is enabled) with the document id and name, and then returns null. Whoever builds the index from these nodes probably either skips null or adds nothing. In either case the exported index is short one document, and the only trace is a log line that can be missed, or that is never written when error logging is off. That is the underlying issue: a partial export looks like a successful one.

I keep the catch so the log message with the document id and name still gets written, then rethrow with a bare throw so the original stack is preserved, and drop the trailing return null. I could have the callers check for null instead, but that spreads the handling around and still lets them ignore it. I also update the summary comment. The callers still need a look to confirm they handle or surface the exception and don't swallow it further up. A test should force a failure, for example with a null Header field, and assert that an exception reaches the caller rather than null coming back.